In the price-edit mode of the WuJin POS template, confirming an empty or non-numeric entry sets the selected line's price to zero. A stray Enter can quietly zero out an item. Bad input should leave the line's price untouched. Negative entries should still be made positive.

Right now the EnumMode.价格 branch sets price to 0, calls double.TryParse on textBoxInput.Text, and ignores the result. It then always calls EditProduct with EnumEditProduct.编辑价格, the selected object, quantity 0, and Math.Abs(price). When the parse fails, price stays 0, so an empty box or a typo becomes a real price edit to zero. Resetting the default wouldn't help, because any fallback value is still a wrong price. The clean fix is to use TryParse's return value and call EditProduct only when it succeeds. Otherwise the branch just breaks, and Math.Abs stays for negatives.

The TouchTemplete and TouchTempleteS price branches have the same pattern, so I'm changing them the same way to keep the templates consistent. The quantity branches look similar and probably deserve a look too, but that's a separate decision. A test should check three things. Empty and malformed text leave the selected line's price unchanged. "-5" sets the price to 5. "0" still parses, so it still sets the price to zero.